When a calibration scan cannot continue with the 7IDA4 collector selected, the scan quits but the 7IDA4 keeps sampling. This happens when the monochromator refuses a grating move, such as one beyond its travel, or when a stop is requested during a move. A scan that fails on its settings, such as a zero interval, also ends silently with no points and no explanation. The 7IDA4's sampling should stop whenever a scan ends early, and the user should see a prompt when the scan exits abnormally. The data save/reopen check should also cover more than one collector.

In the scan loop, each point calls `frmMain.frm7IMS.IMSU.RunToWaveLen`. If that returns -1, the loop returns at once. If `frmMain.BlnIMSStopCommand` is set after the move, it returns before a reading is taken. Neither path touches the data collector, so with `ShrDataCollector == 4` the IDAU4 is probably left sampling and reporting `Busy`. Separately, a zero interval gets past the checks in `TolStart_Click`. The step count then comes from an infinite or NaN ratio, `Convert.ToInt32` throws, and the catch only calls `ex.Equals(null)`. The user gets an empty grid and no message. I also notice that the final report uses the lowest-reading wavelength only for IDA4 `DisplayMode == 1`. The loop tracks that minimum for any non-zero mode, so I'll widen that condition to `!= 0`.

I'll call `frmMain.frm7IDA4.IDAU4.StopSample()` at both early exits, guarded by `ShrDataCollector == 4`. A `finally` block would be tidier, but it would also fire on the normal completion path, and I haven't checked how that path handles the IDA4. Keeping the stop at the two abort points limits the change to what is broken. In the catch, I'll show a prompt that follows `ShrLanguage`: the Chinese text when it is 0, otherwise "Scan sampling abnormal exit!". The comments around the interval check and the loop need to say this too.

For tests, `Start` will take the collector index and write it to SysParam.ini. The new test opens the calibration form with collector "4" and scans 2000 to 2010 at interval 5, which should trip the refused move. It asserts that `IDAU4.Busy` is false and the grid is empty. It then sets the interval to 0 and expects exactly the English prompt in `Ui.Messages`. The save/reopen test becomes a theory over collectors "1" and "2", so the mV round trip is pinned for both.